Explosive blocks have no test showing what happens when the ball strikes one. Nothing confirms that the hit sets off a blast or that the blast pushes the blocks next to it. A test is wanted that pins down this behaviour, so that a regression in explosions or in their effect on nearby blocks gets caught.

The test file already has scenarios that start a match, run it to "Idle", place cubes through match.collisionCubes.AddCube, and push the ball with the Push helper. I can build the explosive case from these same steps. I place an Explosive cube and, 2.5 units away along x, a Dynamic cube of the same size. Then I let 60 frames pass so the neighbour settles before I record its position. I find the bomb as the immovable Cube component and the neighbour as the last Cube added. That relies on the order of Game.Components and on explosive cubes being immovable, which probably holds but needs a look.

I push the ball at a point 5 units in front of the bomb on z and run 60 more frames. Then I assert two things. First, the match's private lstExplosions list, read through GameDriver.Field, is not empty. Second, the neighbour has moved more than 0.5 units. The movement check catches a blast that exists but applies no force. The failure message carries the neighbour's starting position to help with debugging.